The shared geometry helpers are called by names that differ from file to file and often say little about what they do. The same "box of a given width around a segment" helper goes by one name in the arc shape and another in the trace graphic. Names like Union, PointAlong, or MirrorX on the helper class read much like the shapes' own MirrorX overrides. I want one consistent, descriptive set of names used by every caller, with no change in behaviour, so the arc and trace code reads the same way and is easier to maintain.

Today the arc shape in CadArcShapes calls GeometryMath through a mix of short names. Union grows Document.Extents and the running box in GetBounds. BoundsFromPoints builds a rectangle from two corners. PolarOffset gives the tick point on a quadrant boundary at ArcRadius. PointAlong finds the chord midpoint when the centre is solved from start, end and radius. MirrorX and MirrorY reflect individual points. BoundsAround boxes the end pads by LineWidth. The trace graphic in App.Schematic.Graphics does the same jobs, but its segment-box helper is called LineBounds instead of BoundsAround. The polygon builder in App.Geometry reads the arc direction through a property called Clockwise.

I think the underlying problem is that the helpers grew without a naming convention. Two names for one operation means a reader has to check whether BoundsAround and LineBounds really behave alike. Union does not say that it grows a bounding rectangle. Some names are even ambiguous in context. Inside MirrorX(), a call to GeometryMath.MirrorX looks almost recursive at a glance. The shared class now documents its angle convention, with degrees counted counter-clockwise from the X axis, and gathers basic helpers such as Distance, AreEqual and AngleOfLine. That makes it the right moment to settle on one vocabulary.

I will rename instead of adding the new names as aliases beside the old ones. Aliases would keep both spellings alive, and the next caller would pick either one, so the confusion would remain. A straight rename set works better. Union becomes CombineBounds and BoundsFromPoints becomes RectangleFromPoints. PolarOffset becomes PolarPoint and PointAlong becomes PointAtDistance. MirrorX and MirrorY become MirrorPointX and MirrorPointY. Both BoundsAround and LineBounds become GetLineBounds. Each new name says what comes back. On the arc direction, Clockwise becomes IsClockwise, matching the IsMirrored flag the arc already uses. Where BoundsAround and LineBounds merge, I need to confirm they really compute the same box before folding them into one function. The trace comment describes a box of LineWidth around each pad point, and the arc pads are built the same way, but I should check this against both old bodies.

Behaviour must not move. The null check on Document before growing Extents stays. The trace comment notes that Layer.Extents only grows and never shrinks, which the combine semantics keep. In GetBounds, the quadrant loop still steps i by 90 from 0 while i is below 360. Each tick from PolarPoint is still shifted by ControlPoint before it is merged with the box. The mirror overrides still clear Bounds and toggle IsMirrored before calling Update. The r/2.0 distance passed to the midpoint helper is unchanged in both centre-solving branches.

Every other caller of the old names has to follow, or the build breaks. That covers the trace graphic's bounds, polygon and draw paths, and the arc-chaining code in App.Geometry for the IsClockwise rename. Probably other files use these helpers as well. A project-wide search for each old name is needed, and the compiler will catch any I miss.

Tests should fix the outputs, not the names. An arc crossing a quadrant boundary should have bounds that reach the tick point on that axis. An arc inside one quadrant should keep the box spanned by its endpoints. Mirroring an arc in X or Y should reflect all three points and flip IsMirrored. The end pads of arcs and traces should get a LineWidth box centred on each endpoint. Document and Layer extents should only grow after an update.